For a store (loja) that has no inventory recorded yet in SNGPC, looking up its first movements fails: the query for the last inventory number returns nothing usable and the conversion to an integer throws. The lookup should still work for stores that have never had an inventory.

BuscarPrimMov first runs SELECT MAX(Numero_Inv) against SNGPC..Inventario filtered by Loja_inv, then passes the result through Convert.ToInt32. When the store has no inventory rows, MAX returns NULL. ExecuteScalar probably hands that back as DBNull, and Convert.ToInt32 throws on DBNull, so the method dies before it ever builds the main SQL. The value is then written into the script as @NumInv, so it must be a plain integer.

I will fold the NULL to 0 inside the SQL with COALESCE, which keeps the C# side unchanged. The alternative, checking for DBNull in C#, would work too but adds branching for something SQL handles cleanly. Zero should be a safe sentinel if inventory numbers start above zero, though I still need to check how @NumInv and @DataUltInv behave later in the script when no matching inventory exists. A test should call BuscarPrimMov for a store with no Inventario rows and assert it returns a DataTable without throwing.